When either date box on this query form is left blank and the user runs the search, the form fails on date parsing before the intended "时间不能为空！" warning can appear. An empty date should instead show that warning and put focus back on the begin date, as the empty-time check already intends.

The query handler reads date_Begin.Text and date_End.Text into beginTime and endTime. It then immediately builds dt, which is the begin date plus 31 days, and dtEnd with Convert.ToDateTime, and only after that checks for blank strings. Convert.ToDateTime on an empty string throws, so the blank check placed after it never runs. The fix is to move those two conversions below the IsNullOrWhiteSpace guard, so they only parse text already known to be non-empty. dt and dtEnd are still available to the later checks that use them, probably the 31-day range test. I am not changing the comparison logic itself.

The unused K9Data using can go. Sibling forms have the same early-conversion pattern and are being fixed alongside. Text that is non-empty but unparseable would still throw, as it does today. A test should check that a blank begin or end date gives the empty-time warning rather than an exception, and that valid ranges still pass through the existing order and range checks.